The redelivery "thank you" confirmation screen that follows an in-flight redelivery request loses its content when Android recreates the activity, for example after a rotation, a theme change, or the process being brought back after being killed in the background. The confirmation details (reference number, chosen date, address or collection office, safe place and its instructions, email, and remaining usages) come back empty, and the screen can fall into its "option type missing" fallback. The screen should show the same confirmation after recreation as it did the first time, because users rely on it to know what they booked.

In OnCreate the activity fills its fields from two places. Some come from the intent extras. Others come from the shared singleton RedeliveryInflightProgressModel.Instance: office comes from its OfficeLocation, and safePlaceInstructions comes from SafePlace?.AdditionalDetails. Right after that it checks optionType and, if it is blank, logs a Sentry event. Both sources are probably cleared after the first creation; that still needs a look at the code that resets them. Either way, a recreated instance cannot count on them, so a rotation or process restore leaves optionType null and the screen empty.

The fix I want is to override OnSaveInstanceState and write every field the screen needs into the bundle. OnCreate then reads them back when savedInstanceState is not null, and these values override whatever came from the model or extras. I'm not going to stop clearing the model, and I'm not moving the values into a longer-lived store. The clearing is probably there so that stale journey state does not leak into a later flow, and the saved-state bundle is the normal Android way to survive recreation. For the keys I reuse the existing KeySafeplaceLocation and KeyRemainingUsages constants and use nameof(...) for the rest. chosenDate goes through ToBinary and FromBinary, which keeps its DateTimeKind. office is a complex object, so I serialize it with JsonHelper; I need to check that JsonHelper.Deserialize handles a null string, because office can legitimately be null for non-office options. GetLong on a missing key returns 0, which would decode to DateTime.MinValue, but since I always write the key that case does not arise.

A test should rotate the activity, or use "don't keep activities", and check that every label still matches the original booking for each option type: address, safe place and office. It should also confirm that the Sentry "optionType IsNullOrWhiteSpace" event no longer fires after recreation.